When a device uses a locale with a comma decimal separator, the countdown does not sync from the server's time string. The PingPong2 timer and the other games' timers should read server time the same way on every device locale.

Today the timer handler calls float.TryParse on response.time without any format provider, so it parses with the current thread culture. On a device set to a locale such as German or French, a server value like "12.5" either fails to parse or parses wrongly, because the dot is read differently. On failure the countdown is left as is, since serverStartTime and localStartTimestamp are only set inside the success branch. The server sends a culture-neutral number, so I pass NumberStyles.Float with CultureInfo.InvariantCulture, which also needs a using for System.Globalization.

I could set the thread culture globally instead. But that reaches beyond timer parsing, and a per-call provider is explicit, so I keep the change local. The same pattern needs fixing in the other games' timer handlers, including the "ss" branch of VALNEVAN's parser. Its mm:ss branch parses int parts, so it is probably unaffected. A test should parse "12.5" under a comma-decimal culture and check the result is 12.5, and check that an unparseable string still leaves the countdown untouched.